RtmDoc no longer builds against the reworked loader access layer, and a few behaviours are wrong. The waveform pointers come back as untyped buffers now, not typed ones. Deleting a trace-back file ignores the file number it is given. The trace layer is never told the per-model maximum number of realtime samples. The screen code also refers to trace states by its own upper-case names and needs a state for "inverter not connected". RtmDoc should compile again, delete the bank the caller asks for, size traces for the connected model, and expose the states the screen expects.

The first problem is the build. RtmDoc reads raw channel pointers from trgAccess.Data and trgAccess.DigitalData, both the ChNReference and the ChNViewReference ones, and assigns them straight to int* and byte* locals. The access layer has been reworked, and those properties probably hand back a generic byte buffer now. The new WrapTraceData helpers read each buffer as byte* and reinterpret it as int* when indexing, which supports that guess. So the analog assignments need an explicit (int*) cast and the digital ones a (byte*) cast. The layout stays the same: analog samples are 32-bit ints and each digital channel keeps one byte per sample. Only the static type changes. I also need using directives for LoaderDoc, LoaderAccess and MileLia.XLoader.DM_x so the moved types resolve.

I could change the locals or the downstream loops to work on byte* and do the arithmetic there. That would touch the drawing code everywhere and make the element size easy to get wrong. Casting once, where the pointer is fetched, keeps the rest of the method unchanged and is easier to review.

DeleteTraceBackData takes a fileNo and then calls trgAccess.TraceBackFileDelete() without ever passing it on. The delete then works on whatever bank number the trace command last held, which is probably the last bank read rather than the one the user chose. The bank to delete lives in TraceCommand.TraceBackBankReadInfo.BankNo. I will write fileNo there right before the delete call, so the command always targets the requested bank. Changing the signature of TraceBackFileDelete would work too, but the read path already drives the bank through that same info object, so setting it keeps both paths consistent.

For sizing, the start-up path goes into the mode switch without telling trgAccess the model's limit on realtime samples. The model data carries it in invinfo.m_kisyuInfo.pstRealtimeInf.nNumOfRealMaxData, but pstRealtimeInf can be null for models that have no realtime info. In that case I fall back to 1 instead of 0, so buffer sizes computed from the limit are never zero. The new access code also defaults its own limit to 1, so the two agree. This has to be set before the switch, because every mode starts from there.

In the state enum, NoData becomes NoData, with a trailing comma, and after it comes INV_NOT_CONNECTED, which takes the next value. After that I add aliases that point at existing members: TRACING, SAVING, OK, CANCEL, NOT_EXPECTED_ERROR and NOT_EXIST_BANK. Aliases don't create new values, so the existing numbering stays the same. The catch is that a switch listing both an original name and its alias will fail with a duplicate case label. I need to check the screen code and RtmDoc for that. Anything that turns a state into a string will also show only one of the two names for a shared value.

Tests should check these points. DeleteTraceBackData(n) leaves BankNo equal to n when the delete runs. The maximum-data value is set from the model when realtime info is present and is 1 when it is null. Each alias compares equal to its original, and INV_NOT_CONNECTED differs from all earlier states. Analog and digital samples read through the cast pointers match the values written through the WrapTraceData setters.